The multi-character confirm window keeps showing heart and ticket reward icons and counts from an earlier farewell (owakare) confirmation when it is later opened for protecting characters. Protecting gives no reward, so the protect confirmation should show only its title and message, with no leftover reward display.

SettingProtectParam sets only the title label to "確認" and the confirm message from SystemGlobalText.Instance.GetText(0,69). A comment in it even says that only the text changes, so reward icons made visible by an earlier SettingOwakareParam call stay as they were. The window is probably reused, not rebuilt. So after a farewell confirmation, the heart and ticket labels, sprites and effect objects stay visible during a protect confirmation, which suggests a reward that doesn't exist.

My fix is to deactivate all six of them in SettingProtectParam: m_heartNumLabel, m_heartIconSprite, m_heartIconEff, m_ticketNumLabel, m_ticketIconSprite and m_ticketIconEff. I also replace the old comment. I'm choosing explicit hiding here over a reset in the window's show path because I don't know whether such a shared path exists. I still need to check that SettingOwakareParam turns these objects back on itself each time, or a farewell confirmation after a protect one would lose its rewards. A test should open the farewell confirmation and then the protect one, and check that all six objects are inactive. It should then open the farewell confirmation again and check that the rewards show.